The Windows layer still refers to YKTResultCode members by old names: Unknow, Ok and ParameterError. Across the project, the result codes and related enums are being brought onto one current naming, under which these are written Unkown, OK and ParamsError. Until these references use the current names, the code is out of step with the enum and won't compile. Callers should receive the same outcomes as before.

In this file a missing response message is reported to resultAction as YKTResultCode.Unknow. Both list paths report YKTResultCode.Ok, once after every item is acknowledged and once at once for an empty or null list. The invalid-argument branch reports YKTResultCode.ParameterError. The enum is probably now written with Unkown, OK and ParamsError, since those are the names the other changed files use for the same ideas. The old references here therefore have to follow.

I am renaming references only. Control flow stays as it is: an empty list still reports success without contacting the device, and the completion callback still fires only after every item succeeds. I keep Unkown with its odd spelling because that is probably how the enum member is named, and I need to check the enum to be sure. Some nearby comments still say "Ok" or "ParameterError"; they still describe the behaviour well enough. The rest of the solution needs a search for leftover old member names. A test should pin down the outcomes: an empty list gives OK, a null response gives Unkown, and bad input gives ParamsError.